Some lambda parameters in the shortcut manager have generic names such as `obj` and `arg1`. These hide what each callback receives and make the code harder to read. Give them names that describe the value, with no change in behaviour, and keep this consistent with similar callbacks elsewhere.

In ShortCutManager, the predicate passed to Array.FindIndex over `bags` names its element `obj`. It compares `iData.itemUniqueID` against `obj.itemUniqueNo`, so the element is clearly a bag entry. The callback given to CommonApi.GetJobStrageList names its argument `arg1` and only assigns it to `jobStrageInfos`. Neither name says what it holds, and a reader has to trace the types to find out. The warehouse drawer window's `arg1` in its ItemLockStart callback has the same problem and gets renamed alongside, to `lockResult`.

I am only renaming local lambda parameters, to `bag`, `jobStrages` and `lockResult`. The types, the captured variables and the control flow stay the same. I am not adding explicit type annotations or pulling the lambdas out into methods, because that would grow the change beyond readability. I need to check that the new names do not clash with any outer local or field in scope, since a clash would fail to compile or change what the lambda refers to. No behavioural test is needed; a successful build is enough.